The SSL profile and virtual server types that FortiAdcClient returns are being reshaped into plain immutable data types whose constructor parameters have the same names as their properties. The client's parsing code should construct them under those names. Nothing about how appliance data is read should change: which fields are read, the built-in flag, the enabled rule and the dropping of unnamed rows all stay as they are.

Right now the SSL profile and virtual server readers map each JSON row into FortiAdcClientSslProfile and FortiAdcVirtualServer using camelCase named arguments: name, certificateGroup, builtIn, address, port, sslProfile, enabled. The types are probably being turned into positional records elsewhere, with parameters named like the properties. The readers already use those property names (p.Name, v.Name). After that, the old argument names no longer match anything, so every call site has to switch to Name, CertificateGroup, Builtin, Address, Port, ClientSslProfile and Enabled. The odd casing of Builtin and the ClientSslProfile name must match the new declarations exactly. I keep named arguments rather than positional ones. Named arguments keep each JSON key visibly tied to its field, and a future change to parameter order cannot silently swap two string fields.

The mapping logic itself stays the same. Str still turns "1", 1 or true into "1" for _nondeletable. A status of "enable" or empty still means enabled, and rows with an empty mkey are still dropped. Other callers that construct these types, including tests, probably need the same renaming. A test should check that each JSON key lands in the right field and cover the built-in flag for 1 and true, a missing status, a "disable" status, and dropped unnamed rows. With value equality, a test can compare whole objects.